Enemies spawned by the spawner can appear at positions that match none of the spawn points. Each enemy should appear near one spawn point, offset by the usual small random amounts, so that designers can control where enemies show up.

Right now the spawn position is built by indexing `points` with a fresh `Random.Range(0, points.Length)` for each of x, y and z. With several spawn points, the x can come from one point, the y from a second and the z from a third. The enemy then lands at a blended position that may be far from every placed marker, possibly inside geometry or off the intended area. The fix is to pick the point once into a local `point` and read all three coordinates from it.

The offsets stay as they are: integer `Random.Range(1,11)` for x and z and `Random.Range(1,4)` for y, so 1 to 10 and 1 to 3. The enemy type choice and the parenting that drives the count are unchanged. With a single point the old and new behaviour are identical. A test should seed several distant points and check that every clone lies within the offset box of exactly one of them.